The drawing helper has three faults. The square and circle vertex buffers are declared with two floats per vertex, while the circle data is built with three floats per vertex, so the buffer layout does not match the data. Calling AddSprite with a key and a text looks the sprite up by its text, not its key, so a sprite stored under its own key is never found or moved. The shader resource streams are never closed. Sprites should be found and moved by their key, vertex layouts should match their data, and the resource streams should be released.

The setup code creates rectVertices and circleVertices as VertexBuffer objects with VertexFormat.Float2, and the comments say x and y. The circle array cv is sized numCircleVertices * 3, though, so each vertex carries three floats. The GPU would read those values with the wrong stride. The square's SetVertices data is probably laid out the same way, with three floats per vertex. I'll change both formats to Float3 and fix the comments to say x, y, z, rather than cutting the data down to two floats. Other code fills and draws these arrays as they are now, and only the declared format is inconsistent with it.

The text overload of AddSprite takes a key but checks spriteDict.ContainsKey(text) and then indexes spriteDict[text]. When the key and text are the same string, as with "Score:0", this happens to work. When they differ, the check fails and a brand-new SampleSprite is built and passed to AddSprite(key, …), so the existing entry under that key is never repositioned. If some other sprite happens to be stored under a key equal to the text, that sprite is the one that gets moved. Both the check and the index should use key, and the comment should say the same. The existing behaviour when a sprite is found stays as it is: only PositionX and PositionY change, and the colour and font are kept.

The two shader loaders each open a manifest resource stream, read it into a byte array and drop it without closing it. I'll call Dispose on the stream right after the read, before the bytes go to ShaderProgram, because nothing later needs the stream. This is the smallest edit, and it matches how the rest of the project now releases resources. For example, the audio code is starting to dispose Bgm objects and the splat sound player.

For tests, I want one that stores a sprite under a key different from its text, then calls the text overload with that key and new coordinates, and checks that the stored sprite's PositionX updates. A second test can register a "Score:0" sprite, drive the game back to the score screen and check that its X position stays within the 960-wide screen, 0 to 959.